When the monster guide is reopened with a shorter monster list than an earlier opening, the extra buttons left over from the longer list stay visible and show stale monsters. The guide should show only the buttons that match the current campaign's monsters.

SetMonsterButtons walks campaignMonsters and builds a new button only when the index goes past those already in _monsterButtons. Otherwise it reuses the existing button and refreshes its text with the Roman chapter number and the name of the entity from _combatEntityDataFactory, localized by _hbdLocaleManager. Nothing touches buttons at indices at or beyond campaignMonsters.Count. The doc comment even says they "stay as they are", so a shorter list leaves stale, clickable entries on screen. I keep the reuse pattern, because destroying and recreating buttons would throw away the pooling the method is built around. I add a second loop from campaignMonsters.Count to _monsterButtons.Count that deactivates each leftover button's gameObject, and I update the comment to say extra buttons are hidden.

Once a button is hidden, a later longer list would reuse it still inactive. So the main loop has to activate each button it fills. I put that call before SetText, and it covers freshly built buttons too. An empty list should hide everything. A test should open the guide with a long list, then a short one, and check that only the first campaignMonsters.Count buttons are active. It should then reopen with the long list and check that every button is active again with the right text.